Several methods in this view model use local variable names that say nothing about what they hold, or say the wrong thing: `tempo`, `tmp`, `header` for a whole HTML body, `path` for a file name, `error` for a folder path, and `isLaTenueDesVaches` for a flag that only marks a holiday car operation. Reading the user loading, the selected-operation lookup, the per-vehicle grouping and the PDF export is harder than it should be. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

The code already works. The problem is readability. When the user list is loaded, the dictionary from `ReadUsers` is called `tempo` and its loop variable is `tmp`. In the selected-operation lookup, the flag that records whether the current row came from `myOpesAutoVac` rather than `myOpesAuto` is named `isLaTenueDesVaches`, which hides its meaning. The two grouping loops for `myOpesAuto` and `myOpesAutoVac` both call their element `tmp`. In the HTML export, `header` ends up holding the title, parameters, operations and date, not just a header. `path` holds the file name returned by `AskInfosToUser` and passed to `WriteFilePDF`, while the folder comes separately from `CurrentUser().FolderOutput`. In the PDF catch block, the string from `FilesManager.GetPathUser()` is named `error` and the `TallaVoException` is named `cge`.

I will rename only locals, each to match what it holds. `tempo` becomes `usersEnregistres` and its loop item becomes `user`. The flag becomes `isVac`, which matches the existing French comment saying that true means the operation is in `myOpesAutoVac`. The grouping loop items become `opeAuto` and `opeAutoVac`, so the two near-identical blocks are easy to tell apart. `header` becomes `contenu`. `path` becomes `nomFichier`. In the catch, `error` becomes `pathOutput` and `cge` becomes `exception`. I am keeping the mixed French and English style the file already uses.

I am not merging the two grouping blocks into a generic helper. I am not replacing the `Keys.ToList().IndexOf` plus `Values.ElementAt` lookup with a direct index, and I am not restructuring the loop that replays the grid order. Each of those would change behaviour or performance, and this work should only make reading easier. The comments about `Dictionary.Add` throwing on duplicate or null keys stay as they are, because the conditions they describe do not change.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to check each method. `user` must not already be declared around the user-loading loop. `exception` must not clash with anything in the surrounding PDF method, and the catch variable `ex` stays as it is. `contenu` and `nomFichier` must be unused in the export method. `isVac` must not clash in the selection method. A clash here is a compile error, not a silent behaviour change, so the build will catch it. Still, I would rather choose names that avoid it in the first place. Inside the catch, the `TallaVoException` is still only constructed and assigned, exactly as before. The rename does not change that.

Only this file changes. All renamed identifiers are method-local, so no bindings, XAML or other callers can refer to them. The string literals, including the "CGN-004" code, the error message, the "DetailsCategorie_" default name and the information message, stay character for character the same.

Since nothing should behave differently, tests should confirm that behaviour is unchanged rather than cover new cases. Selecting a row whose date order alternates between ordinary and holiday car operations should still resolve to the right list and element. Grouping should still collect operations under each `ModeleVoiture` in first-seen order. The export should still pass the user-entered name to `WriteFilePDF`, and it should still write nothing when that answer is empty or cancelled. A clean build plus the existing tests passing is the main evidence I am looking for.